Every play test builds a returning player by hand: a fresh launch, marking the tutorial as done, saving a few keys, then relaunching. The copies drift. Some set cash and stars, most do not. None says whether today's daily reward was already taken, so a test that only wants to play a level can also get a reward prompt and extra coins. The low-end phone case has to be repeated on every relaunch. I want one clear "returning player" starting point that all these tests share. I also want a test for the rate prompt that follows a win.

Each test in the play, plate, clay, balloon, screen, booster and progress classes opens with a short ritual. It calls Start(), saves "freshman" as "yes", sometimes saves a level key such as "level_1_10have", "cash", "star_num", "LV_jilu" or "Scene_jilu", and then calls Restart(). PlayTests even has its own private Player() helper that does the bare version. The ritual never touches "last_date_reward_time". That means the daily reward logic, which the new menu tests show pays on a new day and opens daily_panel, is probably free to fire on these launches and quietly change the cash the tests see. The first test's check that Env.Cash > 100 after a win would probably still pass if the daily reward had been paid, so it would not catch this.

The fix is a shared Returning(cash, stars, extra keys...) in the Play harness, beside Start and Restart. It launches fresh and saves freshman. It sets the reward time to today, so the daily reward counts as already taken, and writes cash and star_num explicitly, with defaults of 100 and 0. It then applies any extra key/value pairs, relaunches, and waits long enough (1.1 seconds) for the main menu to be up. I use a tuple params list for the extra keys rather than named flags, because the keys vary freely between tests: level unlocks, scene records, star counts. A flag for each would keep growing. Each test then reads as one line. For example the booster test becomes Returning(1500, 0, ("level_1_10have", 1)), and the level-30 progress test becomes Returning(100, 79, ...) with the star count in the stars slot instead of a raw "star_num" save. Player() goes away.

The other wrinkle is the low-end device switch. Today Restart takes a low argument and sets LOW_END_DEVICE from it. So a test that starts with Start(low: true) must remember to pass low: true again on every Restart, or the relaunch silently becomes a high-end phone. The phone does not change between launches, so the harness should remember it. Start stores the flag, Restart drops the parameter and reads the stored value, and the low-end test here and the PlayRules helper simply call Restart(). Any other caller that passes low to Restart still needs a look, since that call will no longer compile.

With that in place I can add the missing coverage for the rate prompt. The new test starts as a returning player, enters level 1, sets Env.rate to false, aims and clears the level. It should pin down four things. rate_panel is shown after the win. Clicking rate_ok logs "store: rate". The succeed panel follows. Env.rate is true afterwards, so the prompt will not come back. The test name also says the panel appears only while rate is off. The opposite case, rate already on with no panel, is not asserted here, so I should not claim it is covered.

One edge to watch is the wait at the end of Returning. Tests that then call EnterLevel at once expect the menu to be loaded. The 1.1 second wait matches what the menu tests use before checking panels, and Returning no longer leaves that to each caller.

Each converted test must keep its own keys and values: level unlocks, Scene_jilu 2, scene_2have, LV_jilu 30, cash 1500, stars 79. After converting I check that no test lost a key. Every test still ends with NoErrors().